The top notification's parameter names are misleading. The bold first line, such as "Achtung" or "Ihre Daten wurden erfolgreich geändert", is passed as a "description". The body text underneath is passed under a numbered "2Description" name. Anyone reading the call sites on the personal-details page has to guess which string ends up where.

The calls should say "title" for the headline and "description" for the supporting text. That makes new notifications harder to wire up the wrong way round. What users see must stay exactly the same.

This page model calls ShowTopNotification in four places: personal details updated, details updated with an email hint, email already in use, and email address changed. Each call passes the headline as topNotificationDescription and the body as topNotification2Description. In the error case the body joins two translated strings with a space. In the first success case it is string.Empty. The names don't match the roles: the "description" is really the title, and the "2Description" is really the description.

ShowTopNotification's signature is being renamed to topNotificationTitle and topNotificationDescription, so every named-argument call site has to follow. Here that is a mechanical rename. The old headline argument becomes topNotificationTitle and the old second argument becomes topNotificationDescription. The values, the order and the notification types (Success, Error, Warning) stay the same. I'm keeping named arguments rather than switching to positional ones, because two adjacent strings are exactly the kind of parameters that get swapped silently.

One trap: topNotificationDescription still exists after the rename but now means the body. A call site that isn't updated could still compile and pass the headline into the body slot. Other page models and the base class that defines ShowTopNotification probably need the same rename, and I want to search for every use of topNotification2Description and of topNotificationDescription to confirm each one is mapped correctly. The hard-coded "Email - Adresse geändert" headline stays as it is. A test, or a quick manual check, should confirm that each of the four cases shows the same headline and body as before, and that the empty-description success case still renders only the title.